The engine host's pipe listener assumes Windows. When clients are accepted, it always builds the Windows pipe ACL and always creates the pipe through the ACL-aware factory, so the host cannot be built cleanly for, or run on, other platforms. I want the listener to work off Windows as well, with a plain named pipe there. On Windows it should keep applying the existing ACL. The per-request authorization call also needs to keep compiling against the current policy API.

Right now AcceptClients calls CreateHostPipeSecurity once, then in the accept loop creates every instance with NamedPipeServerStreamAcl.Create and that security object. Both are Windows-only APIs, which is why the host is tied to Windows. I'll compute pipeSecurity only when OperatingSystem.IsWindows() is true and leave it null otherwise. I branch on that null at creation time. When it is set, the existing ACL call stays as it is. When it is null, I use the ordinary NamedPipeServerStream constructor with the pipe name, InOut, MaxPipeInstances, byte mode and PipeOptions.Asynchronous. Keying the branch on the null value rather than repeating the OS check keeps the two sites in agreement, but the platform analyzer cannot follow the guard. I'll add a comment saying the ACL exists only on Windows.

The authorization line in the request handler passes named arguments to IpcSecurityPolicy.Authorize. The parameter names there are probably changing to legacy, elevated and signedFirstParty, so this call has to use those names with the same values: false, the IsElevatedClient result, and the WindowsCallerTrust.IsFirstPartyClient result. How those two caller checks behave on a non-Windows pipe still needs a look, since they now run on every request there. A test should pin down that on Windows the created pipe still carries the ACL. Off Windows, the host should accept a client connection and dispatch a request without a platform exception.